In the Plantronics headset code, the three state-change handlers for call events, session manager events and device state all name their parsed enum out variable `wk`. That name tells a reader nothing and makes the logging lines harder to follow. Please give it a clear, descriptive name in all three places. Behaviour, including the trace output, must stay exactly as it is. This is a readability cleanup only.

Each of OnCallStateChangedInCallEventSink, OnCallStateChangedInSessionManagerEventSink and OnDeviceStateChanged turns the incoming int into a string with the invariant culture. It then tries Enum.TryParse into CallState or DeviceState. On success it uses the enum's name, and otherwise it falls back to the raw number. The result goes into a Logging.WriteTrace message. The out variable is called `wk`, which is unclear and says nothing about what it holds. I'll rename it to `parsed` in all three handlers, since that describes exactly what it is: the result of the parse.

The variable is declared in a single expression in each method, but its scope is the enclosing method block; it is used only in that expression, so the rename touches nothing outside those lines. I'm deliberately not refactoring the three near-identical expressions into a shared generic helper. That would be a reasonable next step, but it widens the change beyond a naming fix, and the task is only about clarity. I'm also not changing the parsing logic. Note that Enum.TryParse on a numeric string succeeds even for values that aren't defined members, and then yields just the number. Existing log output therefore stays identical for both defined and undefined states. No callers or other files need updating. A test, if one is wanted, only needs to confirm the trace text for a known state and an unknown numeric state is unchanged.